The bingo card UI code and the game controllers around it are getting hard to read. The wrong-bingo penalty timer field has a misspelled name, there is a stray double semicolon, and singleton calls repeat the full generic base-class form everywhere. The name of the validation result for a successful bingo reads oddly next to the game's own wording, and a local variable holds a result nobody uses. Please tidy this up so the code reads clearly and consistently. Behaviour must stay exactly the same: scoring, statistics, penalties and bingo calls.

The card script keeps a float, currently spelled wrongBigoUITime, that counts down the penalty after a wrong bingo call. UpdateWrongBingoUI subtracts Time.deltaTime from it, rounds up with Mathf.CeilToInt, and rebuilds the "WRONG BINGO CALL" text only when the whole-second value changes. The wrong-call branch of the bingo handler sets it from RoundData.Settings.PenaltyTime. The logic is fine. The misspelling is the problem, because a sibling field is already called wrongBingoUITimeInt, so the two names don't match. I'll rename the float in all five places: the declaration, the check, the decrement and the CeilToInt call, plus the assignment in the penalty branch. I'll fix the "bigo" in the comment too, and drop the extra semicolon after the String.Format call.

Singleton access is spelled ZALRADEXSingleton<BingoPlayerStatistics>.SharedInstance, and the same form is used for BingoGameController and BingoPlayerWallet. BingoGameController derives from ZALRADEXSingleton<BingoGameController>, so SharedInstance is an inherited static. C# lets me reach it through the derived type name, and it is the same static field of the same closed generic type, so BingoGameController.SharedInstance returns the same object. I'll assume BingoPlayerStatistics and BingoPlayerWallet derive from their own closed singleton base in the same way, but I still need to check their declarations before relying on that. I could hide the base behind a helper or a using alias, but simply using the short form reads naturally and adds nothing new. The same replacement belongs in the game controller's earnings, XP logging and statistics code and in the online scene's statistics block, so the style stays consistent across the project.

In the bingo handler, the local game path stores the return value of PlayerCallsBingo in bingoResult and never reads it. I'll call the method and discard the result. The call still happens, so the side effects of recording the bingo are untouched, and CheckBingoState still runs right after.

The enum member BingoValidationResult.Success gets renamed to Bingo, which says what BingoEngine.IsBingo actually found. The card uses it in two switches: one enables the bingo button, the other plays the "Bingo" sound and handles the call. The enum declaration lives elsewhere and has to be renamed at the same time, and every other switch or comparison on that member has to move with it. I'll search the whole project rather than trust this file. If the enum is ever serialized or sent as a string, the rename would change that wire value. I think it's probably only used in memory, but I still need to check.

Nearby files get similar local cleanups: clearer names for a countdown variable and a deserialized card list, a removed Hashtable that was built and never sent, and an unnecessary copy of a loop variable that goes away. None of these should change what is sent or stored.

A test should pin down that behaviour is the same. A wrong call with a penalty of, say, 3 seconds should show "wait 3 seconds", then 2, then "wait 1 second", and the UI should end when the timer reaches 0. A valid pattern should still enable the button and, in a local game, reach PlayerCallsBingo. A bonus daub should still add XPPerValidDaub to the XPEarned stat through the same statistics instance as before.